The vehicle unit technical data section should be parsed with the shared tachograph data type definitions for the vehicle unit identification, the paired motion sensor and the calibration data. The shared definitions are the ones kept alongside the other common types such as odometer values, public keys and holder names. Today the section parser names these types without saying where they come from, so it can bind to a different type with the same name or fail to resolve at all. The wanted outcome is unambiguous binding to the shared definitions, with offsets, sizes and logged output unchanged.

The technical data parser slices its buffer at fixed offsets. Bytes 0 to 115 go to the vehicle unit identification and 20 bytes from 116 go to the sensor-paired record. The calibration block starts at the count byte at 136 and runs for 1 plus the count times 167 bytes, and that length is added to _size. The three fields and their constructor calls use the bare names VuIdentification, SensorPaired and VuCalibrationData. The shared versions now sit in the WelleRex.Models.TachoDrive.InternalData.DataTypes namespace. A bare name inside the VehicleUnit namespace probably resolves to a same-named type nearer in scope, or clashes with an imported one, instead of reaching the shared type.

I will qualify each use as DataTypes.X. That resolves because DataTypes is a sibling namespace under the enclosing InternalData namespace. A using directive would not do the job. A type declared in the enclosing namespace wins over one brought in by using, so the wrong class could still be picked silently. A using alias would work, but a one-word prefix on three fields and three constructor calls is simpler and clearer at the point of use.

The slicing stays as it is. The shared identification class expects 116 bytes laid out as name, address, part number, serial, software id, manufacturing date and approval number. The shared sensor class expects 20 bytes, so both match the existing slices. I still need to confirm that the shared VuCalibrationData takes the count byte first and then the 167-byte records. Any getters or callers in this class that expose these fields need their types checked as well. A test should parse a section with two calibration records and assert a size of 471. It should also check a few decoded values, such as the manufacturer name and the sensor serial number, through the shared types.